An ability test checks the client and server copies of the targeted tree card only on Attack before using the ability. Life is captured separately from each copy, so a client/server Life desync before the ability goes unnoticed. The test should require both stats to agree up front.

Right now the test reads attack and life from the client card's namedStats and serverLife from the server's board copy. It asserts equality only for Attack. After targeting the opponent's first board card, it checks the server's Life against serverLife + 1 - 2. Because each side is compared to its own baseline, a mismatch between client and server Life before the action is hidden. The final checks would still pass even though the two sides were already out of sync.

I'll drop serverLife and assert the tuple (attack, life) against the server's Attack and Life before the ability is used. Then I'll express the server's final Life as life + 1 - 2, so both sides share one baseline. I'm keeping the tuple style the later asserts already use, because it shows both stats when one fails. The client-side expectation of attack + 1 and life + 1 stays as it is. The -2 on the server is probably damage from the targeted card. Host.Exceptions must still be empty at the end.